Calling FuncGroupItemMap.SelectAll with a cacheWhereClause while includeDeleted is false produces invalid SQL with two WHERE keywords. The query should work in that case too, applying both the caller's filter and the soft-delete filter, so filtered reads can exclude deleted items.

Right now, when includeDeleted is false, SelectAll always appends " where Deleted=" plus the parameter char and "deleted" to the SQL. The doc comment admits this cannot be combined with a non-null cacheWhereClause, because that clause already carries its own WHERE. A caller who passes both ends up with "... WHERE x ... where Deleted=...", which the database rejects. The parameter binding for "deleted" is fine. Only the connecting keyword is wrong.

The fix I want is to pick the connector from the state of cacheWhereClause. If it is null or whitespace, I keep " where". Otherwise I use " and", since the caller's clause now holds the WHERE. I'm using IsNullOrWhiteSpace so that an empty string behaves the same as null. I'll also rewrite the doc comment to describe the new contract.

One assumption remains: the caller's clause has to end in a condition, not something like ORDER BY. I'd like a test for each combination: no clause, a clause with includeDeleted false, and a clause with includeDeleted true. In each case it should check the generated SQL and the rows returned.